The processing-parameters editor, reached from the Edit Processing Parameters menu item, has no test coverage. Nothing checks that the editor opens showing the current values (size index and line broadening), or that values entered there reach the data parameters, the toolbar controls and the F1 parameters. Nothing checks what happens when a field is left empty, which should produce a format error message and leave the old value unchanged. We want a test that covers all of this and then confirms that pressing Process uses the new settings, so that regressions in this editor get caught.

The editor is a dialog, ProcParameterEditor, that exposes fields such as size, window, lb, ssb, phasing, ph0, ph1, fpcor, left_shift, the filter fields, the linear prediction fields, and lb_f1 and window_f1 for the F1 dimension. When it is accepted, the main form is supposed to copy these into P, the toolbar text boxes and combo boxes, and the p_f1 data_par. No test drives any of this. The existing tests use Ui.Answer to handle modal forms, Ui.Click for menus and buttons, and P and Q for the parameters before and after processing, so that pattern fits here too.

I set up a known state. I write a 1D Bruker dataset with si 2048, open it, and set the toolbar to line broadening 2.0. The editor should then show size index 5 for 2048 points and lb as "2.000". Inside the answer handler I record those values, then change every field. I set size to 6, which should give SI 4096, and window to 4. I also set the phasing index, the phases, fcor, left shift, the filter, lp type 3 with its coefficient, input and prediction counts, and the F1 LB and window. I blank lb on purpose. An empty string should fail parsing, and the message box should say "Input string was not in a correct format". The test then checks that LB stays at 2.0 and the LB_textbox still reads "2.000", while every other field is applied. That shows one bad field does not block the others and does not wipe the old value.

The message box appears while the editor's OK is being processed, so I register a nested Ui.Answer from inside the first handler before setting DialogResult. Reading the message text is awkward. Mono's MessageBox form keeps the body in a private field, msgbox_text, not in Text. A small helper finds that field by reflection and falls back to box.Text when the field is missing. That keeps the test usable on either runtime without depending on how the caption is built.

Checking only P would miss the UI side. So I also check that toolBarWindow and toolBarPhasing show the new indices and that p_f1 has LB 2.5 and WDW 1. For the F1 values, the p_f1 data_par is the only place they can land in a 1D open, so that is where I look.

Last, I click ProcessButton and check Q. SI should be 4096, WDW 4, ssb 90, PHC0 30, filter_type 1 and lp 3. That confirms the edited parameters come through processing and are not reset from the toolbar.